When the main serial terminal form closes, several of its non-visual parts are not released with it. The no-delay timer, the context menus for the command history list and the serial data box, and the binding source for serial commands are created on their own. The form's normal cleanup does not reach them, so they outlive the form, and a timer can keep firing after the window is gone. These parts should be tied to the form's lifetime and released when it is disposed. Separately, the "LF" line-ending option sends a carriage return instead of a line feed, so devices expecting LF don't see their commands end.

Right now InitializeComponent creates CommandHistoryContextMenuStrip, SerialDataContextMenuStrip, NoDelayTimer and serialCommandBindingSource with their parameterless constructors. No System.ComponentModel.Container is assigned to this.components anywhere in the method. The designer's Dispose pattern probably disposes components only when that field is non-null, so with nothing registered these four objects are never disposed along with the form. For the Timer this matters most: an undisposed Windows Forms timer can keep its handle alive and raise Tick against a form that is already torn down.

The fix is the one the designer itself would produce. At the top of InitializeComponent I create this.components as a new Container. Then I pass this.components into the constructors of the two ContextMenuStrips, the Timer and the BindingSource. Each of those types has a constructor taking an IContainer that adds the instance to it, so the form's existing Dispose path should pick them up without new code. I could dispose each field by hand in FormClosed or in Dispose instead, but that duplicates what the container already does. It would also be undone or drift the next time the designer regenerates the file, so routing them through the container is the durable choice. I still need to check that the form's Dispose really calls components.Dispose() and isn't customised in a way that skips it.

I leave the other objects created next to them alone: the DevExpress BehaviorManager, XtraSaveFileDialog, DefaultToolTipController and XtraOpenFileDialog, and SmartSerial's own SkinRegistration. I'm only fixing the standard WinForms components that already offer a container overload. Whether the DevExpress ones should also be registered is a separate question.

The other part of this work is in SerialTermination. The Lf constant is currently "\r", which is a carriage return, so choosing the LF option sends the same byte a CR option would. It should be "\n". None stays "" and CrLf stays "\r\n". Anything that appends the termination to outgoing commands will change behaviour for users who picked LF. That is the intended fix, but any saved history or test fixture that assumed the old byte needs a look.

For tests, the termination change is easy to pin down: assert that SerialTermination.Lf equals "\n" and CrLf equals "\r\n". For the form, a test can construct it, then check that components is non-null and contains the timer, both context menus and the binding source. Disposing the form should then leave NoDelayTimer disposed, so a Tick no longer reaches a closed form.